The seconds-to-text formatting in QQMath passes hours, minutes and seconds to LanguageManager.GetLanguage through redundant casts, which clutters the code and hides its intent. It should read plainly, and the formatted time strings must come out exactly as they do today.

Today the method splits times into hour, fenZhong and miao. It then picks one of three localized strings, "1755", "187" or "147", depending on whether hour or fenZhong is positive. Each value is cast to int before it goes to GetLanguage. If these locals are already int, which is probably the case given how they are computed, the casts do nothing and can go. Before dropping them I still need to check the declarations. If any of them is a long or a floating type, removing the cast would change what the format arguments receive and could alter the rendered text, for example by showing fractional seconds.

This is part of a wider tidy-up. The same kind of noise appears in ObjectUtil, where (T)(object)null can become plain null, provided T there is constrained to a reference type. A test should feed values that land in each of the three branches and pin the exact strings produced, including the boundary where hour or fenZhong is zero.